The dashboard test class is meant to cover the pages: the admin overview and lists, approving a request, the trader's home and the account page. Today it also carries rule tests that never render a page. They cover drawdown and profit-target checks on deals, the overview counts, approve and disapprove, and paging of the hub lists. The trade-account, withdrawal and plan test classes mix pages and rules the same way. That makes each file long and hard to scan, and it blurs what a failure in it means. Each UI test class should cover only its pages.

The dashboard tests currently open with a header comment that promises two things: the pages, and "the rules they rest on". The second half is a group of facts at the end of the class that drive the API directly. They post deals through the Deal helper and read back TradeAccountStatus or Violations from the store. They open a SignalR connection to /Hubs/AdminHub through ConnectAdminHub and invoke GetAccountsOverview, GetAdvRequests, ApproveAdvancement, DisapproveAdvancement, GetPerformances and GetPrograms. None of them renders a component. They pin rules such as the 90,000 floor for maximum drawdown, 104,500 for the daily limit after a 110,000 day start, and 108,000 for a trailing drawdown from a 120,000 peak. They also pin that a single request opens at the profit target and none opens in the plan's last stage. Other rules they check: approval moves the account to Phase 2 and re-bases its drawdown, a second decision on a closed request returns "The advancement request was not found or is already closed.", and a trader calling GetPrograms gets a HubException.

The reason for the change is scope, not correctness. These are rule tests that happen to live in a bUnit page class, so that class is doing two jobs. The same pattern appears in the trade-account, withdrawal and plan classes. There, client-level facts about creates, deal effects, ownership, the withdrawal decision and programs-from-plans sit next to the page tests. I want each of these classes to describe only its pages, and the header comments to say so.

In this file that means deleting the five rule facts. That takes in the two drawdown and profit-target facts, the overview-counts fact, the approve/disapprove fact and the paging/refusal fact. RequestsOf and ConnectAdminHub exist only to serve those facts, so they go as well. Then come the usings that only those facts need: FenvoRa.Application.Shared for PagedResultDto, FenvoRa.Application.Shared.Performance for PerformanceSummaryDto and the list DTOs, and the static import of FenvoRa.LordeLin.Models.Enums for PerformanceState. The header drops its "and the rules they rest on" clause. I considered keeping a thin smoke version of the hub calls here. But the page tests already reach approval through the UI, so a half-kept rule test would only recreate the mixing I'm trying to remove.

Some things need checking rather than assuming. Microsoft.AspNetCore.SignalR.Client stays in the using list, and I should confirm something left in the class still uses it, or whether it becomes dead once ConnectAdminHub is gone. PostDeal stays. The Deal, Seed and Account helpers also have to remain in use by the page tests; if any of them end up unused, that is a sign of a dangling helper. The same applies in the sibling classes. There the Client property and AdminClient lose their users, along with imports such as System.Collections.Concurrent, the TradeAccounts command and query namespaces, FenvoRa.Application.Shared.Common and the DI extensions in the plans file.

The real risk is losing coverage. Every behaviour listed above is a rule someone relied on, and removing it from a page class must not quietly remove it from the suite. I need to make sure these rules are pinned wherever rule tests belong before this lands. Otherwise the drawdown thresholds, the single-request guarantee, the closed-request message, stage re-basing after approval and the trader refusal on the admin hub would all go untested.

What the remaining page tests should still show is unchanged. The overview, the active, violated and advancement lists, approving from the page, the trader's home and the account page with its figures and chart all still render and react. The class should build cleanly with no unused helpers or imports left behind.